Auditing a stocktaking (inventory) order can only approve it today. Whatever the auditor chooses, the order ends up marked 已审核 and the stock adjustments are applied. Auditors need to be able to reject an order. A rejection should record the rejected status, the auditor and the audit time, and it must not touch stock.

Right now the audit path sets mainEntity.AuditStatus to AuditStatus.已审核 no matter what input.AuditStatus says. It fills in AuditorId, AuditorName and AuditTime, loads the TradeInventoryDetailEntity rows and goes on to the stock change. The comment says the approval fields are set only on the loaded entity, which ProcessBatchAudit receives. So a rejected order is treated as approved and adjusts batch stock, and that is wrong. I'll pick Rejected when input.AuditStatus is Rejected and keep 已审核 otherwise. In the rejected case I return before the details are loaded.

Setting the field on the entity alone would not persist anything on the early return. So I write AuditStatus, AuditorId and AuditTime directly to TradeInventoryMainEntity by OrderNo, scoped with UseTenant. Then I reload it as InventoryInfoDto for the caller. AuditorName is set on the entity but not in that update. I should check whether the column exists and whether it ought to be persisted too. A test should reject an order and then assert that batch stock is unchanged and that the stored status is Rejected with the auditor ID and time. A separate approval should still change stock.